In the robot selection screen, the method that shows the selected robot's sprite and fills its stat bars is named as if it displayed gun details. The name misleads anyone reading or changing the selection flow. It should carry a name that says it shows the chosen robot's details, and every call site and comment that refers to it should agree. Behaviour must stay exactly the same.

ShowDetailsofGun(int index) in RobotSelectionHandler activates robotSprites[index] and sets bar fill amounts from per-robot arrays, starting with staminaDetails. The doc comment already describes robot detail arrays with fill values from 0 to 1. Nothing in it touches guns, so the name is probably left over from a weapon-selection screen it was adapted from. I'm renaming it to ShowRobotDetails. A comment beside the variant or wrapper doesn't fix what call sites read. The method is private, so a plain rename inside the class is enough. Still, I should search the project for any string-based lookup of the old name, such as SendMessage or Invoke, before assuming nothing outside depends on it.

I find three call sites: the initial setup that resets currentRobot to 0, the next-robot handler after currentRobot++, and the block that rescales okButton and refreshes the screen. I also need to update the comment explaining why HideAllRobots runs first, since it names the method. Call order and arguments stay the same. No behaviour changes, so no new test is needed beyond confirming the project compiles. It's worth a quick manual check that cycling robots still shows one sprite and updates the bars. The same cleanup applies to unclear names elsewhere, like GpUiManager's ShowCoins parameter and the exile list in CAAdnetworkUtils.